The tests for spawn timing (hex stones, poly stones and boxes) are long runs of the same two steps: wait some time, then assert how many active copies a holder has. This makes the timing rules hard to read at a glance and easy to mistype when they change. The poly stone test also only checks that one stone is present at its first check, never that none had appeared just before, so an early spawn would pass unnoticed. I want these tests compact, with each timing sequence readable in one place, and the first poly spawn bounded on both sides.

Each spawn test is now a chain of `Do ("wait …")` calls, each followed by `Assert.Equal (n, ActiveIn (holder))`. The hex stone test repeats this four times on "stoneHolder", the poly test five times on "polyHolder", and the box test four times on "boxHolder" across two scene openings. The holder name is repeated on every assert, and the time the check is about gets lost in the noise. These tests are really lists of (wait, expected count) pairs against one holder.

My plan is a small static helper next to `ActiveIn` and `Begin`. It takes the holder name and a params array of (wait, count) tuples, and for each one waits and then asserts the active count. Named tuple elements keep each call readable, and the file already deconstructs tuples in a foreach (the level/speed test loops over `(score, level)`), so the syntax fits. I considered a helper that does one wait and one assert per call. That would still repeat the holder on every line and would not make each sequence read as a single statement. Steps that need something in between, like the hex test's position check on "hexStone(Clone)", the score change in the poly test, or the `Program.Open` and difficulty change in the box test, just split the sequence into two calls. Waits add up, so every split has to keep the same cumulative time as before.

For the poly test I also want to tighten the first spawn. The single 3.56 wait becomes 3.44 followed by 0.12, which ends at the same point in time, but it now asserts 0 at 3.44 before asserting 1 at 3.56. That pins the first poly spawn inside a window, the way the hex and box tests already do, instead of only checking it has happened by some point. The later steps (1.94 then 0.06, and after the score change 5.36 then 0.1) keep their times and expected counts.

While I'm here, the `Game` property that fetches `GameScript` from "_GameManager" seems to serve only the level check in the score/level/speed loop. I'd rather inline that one lookup than keep a one-use property, and put the new helper, with a short comment, where the property was. Before dropping it I still need to check that nothing else in the file uses `Game`.

Nothing in the game code should change. The tests should pin down the same things as before: hex stones absent at 2.9 and present by 3.02 at z = -272.8, then a second one between 4.48 and 4.54. Poly stones absent at 3.44, one by 3.56, a second just after 5.5, and after the score rises to 30 a third and then a fourth 0.1 later. Boxes at 15 seconds, or 25 at difficulty 1. The level loop should still check level and speed for scores 29, 30 and 65.